Pressing Return or C on the exit platform's "Continue" screen can act more than once for a single keypress: the screen fade and the wait before the next screen can start several times. A keypress should continue exactly once, as a click on the button already does.

Right now the Continue check in OnGUI ORs the button with Input.GetKeyDown(KeyCode.Return) and Input.GetKeyDown(KeyCode.C). OnGUI runs once for every GUI event in a frame, and GetKeyDown stays true for the whole frame. So every OnGUI pass in that frame takes the branch again, calling EventHandler.TriggerScreenFade and StartCoroutine(StopBookCoroutine()) repeatedly. The comment above the check claims Input was chosen for this very reason, which is backwards, so it has to be rewritten too.

The fix is to read the keys from the current GUI event, which arrives only once as a KeyDown. I'll use TestKeyPress for Return and C, the same helper the hero platform uses. I still need to confirm it is available here and checks Event.current for a KeyDown with that keyCode. The game-over screen's R and Q checks have the same fault and get the same event-based read. A test should press Return once on this screen and check that the next screen is reached by a single transition, not several stacked ones.